The Azure AD security code still has leftover temporary variables and unclear names. There are locals that only exist to be returned right away, and in the WebException handler the response is called viaWebResponse, which is confusing. The related metadata check also uses names like check1 and check2. I want these cleaned up so the code reads plainly, with no change in behavior, so that later debugging and review of the error paths is easier.

In the Azure AD group helpers, IsMsSearchGroup computes StartsWith(GroupNamePrefix) into a local called ret and then returns it. This happens in both the group overload and the string overload. The generic deserialize helper does the same thing: it stores JsonConvert.DeserializeObject<T>(result.Result) in a local called group, even though it deserializes any T. That name is actively misleading. I'll return the expressions directly. The behavior stays the same. It still blocks on .Result, and it can still return null when deserialization fails, as the existing comment says. I'm not touching either of those here, because this is only a readability pass.

In GetJSONResponse's catch block, the disposable ex.Response is bound as viaWebResponse and then cast to HttpWebResponse as webResponse. I'll rename the using variable to response. It is also used later for GetResponseStream, so that call needs the new name too, or the code won't compile. I need to check that no other local in that scope is already called response. If one were, the catch block would have a conflicting declaration. The null check and rethrow, the 401 handling, and the rethrow after logging the body all stay exactly as they are.

The same kind of cleanup applies to CheckMultiValueMismatch elsewhere. There, check1/2/3 become valueType, isArray and isGenericList, with the condition left unchanged. No new tests are needed, since nothing observable changes. The existing tests for the prefix check, deserialization, and the WebException paths should still pass as they are.